When a test simulates a touch, the test harness doesn't report a mouse press the way the engine does by default. So touch swipes never hit the path where one gesture shows up as both a touch and a mouse drag. Tests should feed input the way real devices do, so double-handling of swipes and of navigation taps gets caught.

Right now Press picks one input source. With touch set, it fills Input.touches and leaves the mouse fields alone. Otherwise it sets mousePosition, mouseDown and mouseUp. By default the engine also makes a touch show up as mouse input. The harness doesn't do that, so Swip in Happy_level never sees a touch and a mouse drag in the same frame. The bug where one swipe is handled twice stays hidden. My fix is to set the mouse fields every time and to fill touches only when touch is set. I'm not adding a new flag because the engine's default is the case that matters.

With that in place, Swip needs to return after it handles touches. Next and back should also skip starting a coroutine while nextb or prevb is set. Tests should pin down that a swipe moves the panel once and that exactly one button sound plays for it, or none when the panel stays at 0. They should also cover that pressing Next while back is still animating doesn't stack moves.